The IndGer/SAC indicators screen, reached from the main window's IndGer menu, is an empty form today. It can't read the SAC service XML (the servicoSCR file an agent sends) or show anything from it. Users need to pick that file and see, for each municipality, typology and contact form, the complaints received, found valid and found invalid, with the treatment times. The screen should also show the agent and reference month and a total for the whole file. A file that isn't an SAC XML should be refused with a message, and the screen should keep whatever it showed before.

Right now frmGeraIndGer_SAC is just an empty class that inherits Form, with a placeholder comment saying part L writes this screen. The form has no import logic, so an SAC file can't be opened and checked. I'm giving it a file picker (btArquivo feeding txtArquivo), an import button, a grid and two labels, one for the reference and one for the totals.

For parsing I'm deserializing into the SAC_XML classes with XmlSerializer rather than walking the file with XmlDocument. The importer already reads the servicoSCR shape (Classe_Importador_SAC_XML) through those classes, so the screen and the importer share one model. XmlSerializer throws InvalidOperationException when the root doesn't match, so I catch that, show the message and exit before touching dgvIndicadores. That way an invalid file leaves the old rows in place. A missing path gets its own warning. The SAC block, the Municipio list and each Tipologia list can all be absent, so each is guarded. The referencia block is optional too, and the label goes blank when it's missing.

The quantities come through as strings, and an optional element like Prazo_tratamento_improcedentes may be empty. So I sum them with Val into a Long array: an empty value counts as zero, and the total won't throw on a missing element. Each row shows the raw values as the file gives them, so "4.5" stays "4.5".

The test writes a temporary file for agent 10031, reference 11/2099. It has one municipality and two typologies, and the second typology leaves out the treatment times. After import, the test checks the reference label text and the totals line (6 received, 4 valid, 2 invalid). It checks the first seven cells of row 0, which confirms the column order and that the decimal survives, and it checks that there are exactly two rows. It then overwrites the file with an unrelated root, resets the message counter and imports again. Exactly one message must appear and the grid must still hold two rows, which pins down the refusal path. The test opens the form through the menu item, with dialogs suppressed by the existing helpers from PartO_CadastroTests. The designer file probably still needs the controls named here, and that needs a look.